A permission check currently refuses a request only when every requested bit is denied. A partial overlap, such as requesting 6 against a deny of 2, slips through to the grant check. Any denied bit in the request should refuse it, and an empty request should also be refused whenever a deny is set, so denies are honoured.

Right now the deny test refuses only when target.deny is positive and grant & ~target.deny is zero. That means every requested bit has to be covered by the deny. Grant 6 against deny 2 leaves 4, so the request moves on to the grant check even though bit 2 is explicitly denied. That is the bug: a deny on one bit is bypassed by asking for that bit together with another. I am switching to an intersection test, so the request is refused when grant & target.deny is non-zero. The old form also refused grant 0 whenever a deny existed, since 0 & ~deny is 0. The plain intersection would let that case through, so I keep it with an explicit grant == 0 clause. I also rewrite the comment with the new worked examples: 6 against 2 fails, and 4 against 2 proceeds.

Tests should cover these cases. Grant 6 with deny 2 is refused, which is the regression. Grant 4 with deny 2 reaches the grant check. Grant 2 with deny 2 is still refused. Grant 0 with any positive deny is refused. A deny of 0 skips this check entirely. Callers that relied on partial-deny requests succeeding will now be refused, so I still need to look at the other call sites and their expectations.